The Atestados window's tests do not yet check two behaviours that users rely on.

The first is permissions. A user who holds only the FolhaPagamento permission "MarcacaoAtestados" should be able to open the window but should not be able to include. A user with "MarcacaoExames" should be able to include. In both cases Ajuda > Sobre should read "Sobre Atestados".

The second is the Cadastros menu. Choosing Exames or Atestados should swap the register and the title and check the current item. Starting the program with -TEX should open it on Exames.

Without tests, a regression in either behaviour goes unnoticed.

The test class already drives the program in-process through Tela.Programa and uses small helpers such as Menu and Arquivo to click menu items and reach files in the data folder. Nothing in it checks who may include records or how the window moves between the exam and certificate registers. Both are user-facing rules that can break quietly, so I want them pinned here.

For permissions I want a theory with two rows: "MarcacaoAtestados" expecting Incluir disabled, and "MarcacaoExames" expecting it enabled. Each row works on fresh data from Apoio.NovosDados. It loads usuarios.xml, adds a user MARIA with id 2 holding the given FolhaPagamento permission, and saves the file. It then sets RADAR_USUARIO to MARIA so the program logs in as her.

The environment variable is process-wide and would leak into later tests, so I clear it in a finally block. Inside the program I first assert that a company is open, since an enabled or disabled Incluir means nothing without one. I run Exibir > Atualizar, then read editarIncluirMenuItem.Enabled. I also check that the dialog from ajudaSobreMenuItem is titled "Sobre Atestados", because the Sobre text should name the register on screen.

For the Cadastros menu I click cadastroExameMenuItem and assert four things in one joined string: the current control is exameUserControl, WinApp.Current.Titulo is "Exames", the exam item is checked and the certificate item is not. Clicking cadastroAtestadoMenuItem should bring back atestadoUserControl, the title "Atestados" and the certificate item checked. Joining the values gives one readable failure message instead of several separate asserts. I rely on Tela.Atual and WinApp.Current.Titulo behaving as I expect, and that still needs a look.

The -TEX switch is harder to test. Command-line arguments are read when the program starts, and the in-process runner probably passes none. So I start the real assembly, located from the CodeBase of FPAtestados.EntryPoint, under mono with -TEX. I set RADAR_EMPRESA to 0001 so a company opens and the window title should start with "Exames - 0001". I avoid a fixed sleep. Instead I run xdotool search --sync for that title, wrapped in timeout 60, so the test waits only as long as needed but cannot hang. Non-empty output means the window appeared. The spawned program is killed once the search returns, and both processes sit in using blocks. This needs System.Diagnostics added to the imports.

What the tests should fix in place is therefore: the inclusion rule per permission, the Sobre title, the control and title swap with correct check marks, and the startup register chosen by -TEX. The program may need matching changes if any of these fail today.